The document entity cannot say what kind of document it is, carries no internal series or number of its own, and has no link to the pre-printed forms printed for it. So a pre-printed series cannot be renumbered. The operation has to move form numbers, move the internal numbers of manually issued documents and their annulments, leave fiscal documents as they are, and delete entries that were taken out. The document needs its type, internal series and number, a marker for a renumbering in progress, one more free data field, and its forms, all serialised and tracked like its other fields.

Today `Documento` is a self-tracking entity. Its primitive properties end at `Borrado`. The navigation-properties region is empty, `ClearNavigationProperties` does nothing, and the association-fixup region is empty. Its `KnownType` list covers only subclasses such as `Factura`, `Remito` and `Vale`. A document has no way to reach its type or the pre-printed forms tied to it. The renumbering test builds documents of a manual type (`tModo = 1`) and a fiscal type (`tModo = 0`) and hangs each off a `DocumentoFormulario`, so the entity must carry those relations before any renumbering logic can work.

I will write the new members in exactly the same shape as the rest of the class, not as hand-written helpers in a separate partial. The other entities in this change, `OrdenEntregaParcial` and `AnulacionFormulario`, follow the same template, with `RecordOriginalValue`, `OnPropertyChanged` and fixup methods. Keeping the pattern means the change tracker, WCF serialisation with `IsReference=true`, and the context's apply-changes path all treat the new fields like the old ones. `SerieInterna`, `NumeroInterno`, `Renumerando` and `Dato4` are plain tracked scalars. `Renumerando` probably flags a document while its numbers are being moved. What `Dato4` is for is unclear from here, so I just add it as another tracked string.

The foreign key `IDTipoDocumento` needs the usual guard: if it is set to a value different from the loaded `TipoDocumento`'s key, the reference is dropped, except while deserialising. In the other direction, `FixupTipoDocumento` copies the key from the assigned type and records the previous reference as the original value. If the reference is set back to the original, that recorded value is removed. It also starts tracking on the type if tracking is on. The fixup does not add the document to any collection on `TipoDocumento`, so this relation is navigable only from the document side.

`Formularios` is a lazily created `TrackableCollection<DocumentoFormulario>`. Its fixup sets `item.Documento = this` on additions and clears it on removals, but only when the item still points at this document. It also records additions and removals in the tracker. Replacing the whole collection while tracking is enabled throws, which matches the template. `ClearNavigationProperties` must now null the type and clear the forms. Both entities also go into `KnownType` so the serializer accepts them in the object graph.

Other pieces must line up, and I still need to check them. `DocumentoFormulario` has to expose a `Documento` reference. `TipoDocumento` needs an `IDTipoDocumento` key plus `Nombre` and `tModo`. The model, the database columns and the context entity sets (`DocumentoFormularioSet`, `AnulacionFormularioSet`) must exist. `IDTipoDocumento` is a non-nullable long, so existing rows probably need a default type. The renumbering service itself, and the `VWControlFormularios` input it consumes, also have to be written or wired.

The test should pin down the behaviour end to end. After renumbering, the form numbers change, the internal series and number of the manual-type document change, and annulled forms get their new numbers. Annulments that were removed from the input list are deleted. The fiscal-type document's internal numbering stays untouched. A smaller check could confirm that assigning a `TipoDocumento` fills `IDTipoDocumento`. Another could confirm that adding a form to `Formularios` sets the form's `Documento` back to the parent.